MobileControl's update code uses misleading local names. The rotation code calls its direction vector `anlge`, which is a misspelling and wrongly suggests an angle. The camera code calls a plain position `camTransform`. The names should say what the values really are, so the logic is easier to read and maintain. Behaviour must not change.

In MobileControl the code takes `look`, sets its z to 0, and subtracts `transform.position`. It stores the result in a local called `anlge`, then normalizes it and passes it to Quaternion.LookRotation. That value is an offset vector, not an angle, and the name is also misspelled, so I'll call it `direction`. Lower down, `camTransform` is a Vector3 copied from `player.transform.position` with z set to -10, then assigned to `cam.transform.position`. It is a position, not a Transform, so `camPosition` fits.

Both are method locals, so nothing outside the method depends on them and the rename is purely cosmetic. The computed rotation, the player-follow assignments and the camera z of -10 all stay exactly the same. The other scripts touched in this cleanup should get the same care. No new test is needed. A quick play check that the pointer still faces the tap and the camera still follows the player is enough.